The country war has no end-to-end test. Nothing covers one country declaring war on another and the war running from its start to its result. The war is driven by the server's clock, so today it can only be watched by waiting real hours. I want a test that moves the server's clock forward. It should take two players of different countries through the whole war: the declaration, the begin window and travel to the capital, striking the guard until it changes side, and the end result and history. That way regressions in this flow become visible.

The war logic sits in Handlers/CountryWar.cs, according to the summary I am writing. It keys its start and end off the time of day, two hours and then half an hour after a declaration. A test cannot wait for that. The server probably honours a GAMESERVER_CLOCK_FILE environment variable holding an hour offset, which I still need to confirm. My plan is to write a temporary file, point the variable at it before StartRun.StartProgram launches the server, and rewrite the file to jump the clock. The first value is computed from the current UTC second of the day, so the clock reads exactly noon. Then noon + 2 should fire the begin and noon + 2.5 the end. The modulo arithmetic keeps the offset non-negative whatever the real time is. Writing it with the invariant culture avoids a comma decimal on some machines.

Ann must be able to declare war, and that needs a crown. So she logs in as "warann", creates the guild Lions with gold, and closes the king window. I wait on the server for "is crowned king". Bob logs in as "warbob" with the second country icon, and I wait for his name label so both roles are online when the war starts. That matters because the server reports " begins, told to 2 roles", and a missing Bob would change that count.

Ann opens the country window, the information window and xuanzhan1, then presses duel_btn and confirms the error_ui_window prompt. I wait for "country: Ann declares war on country " on the server. After that I close her windows and move the clock on. Once the begin line appears I capture both screens. They should show the two country names and the button that sends each role to Jinling's capital, Ann to the attackers' arrival and Bob to the defenders'. Before Ann presses btnBgein I record the server log's length, so UntilServer only matches the guard sync for area 1 that comes after her arrival. Otherwise an earlier line could satisfy it. The war's help should open by itself once, so I close assist_ui_window before fighting.

Striking the guard is the fragile part. I click cwar_guard and press J three times per round. I loop at most 8 rounds and stop early once "side 1" shows in the server log, meaning the guard was taken. The cap keeps a broken capture from hanging the run. The last screen should show Ann's kill count on the HUD.

Then the clock goes to noon + 2.5. I wait for " ends, " and capture both screens: each should see its side's result. The finally block stops both clients and the server and collects the log. It also clears the environment variable and deletes the temp file, so later tests in the class run on the real clock even if a wait times out.

For now I print the screens and logs instead of asserting on them. I do not yet know the exact wording the begin window, HUD, result window and history use. A first run will show the text, and then I can pin down the country names, the per-side destinations, the help opening only once, the guard's change of side, and the result. I also want to check that the war is cleared so a new declaration is allowed, and that the information window's history lists it.